The Progress Billing screen (job 75) and the Ship Addresses screen (job 49) do not work. Progress Billing fails as soon as it opens, with the database reporting that relation "dsprogbillheader" does not exist. The Ship Addresses list cannot load its records either. Both screens need to list their saved records, open one, and fill their lookups. For Progress Billing, the grid lines and footer totals must also compute correctly and the bill printout must work. Users currently cannot enter or review progress bills or shipping addresses at all.

Every text that ProgressBillingForm reads from Constants is set to its own name, and the same holds for what ShipAddrForm reads from StoredDef. DSProgBillHeader is "DSProgBillHeader", LIST_SHIPADR_COLUMNS is "LIST_SHIPADR_COLUMNS", and so on. The forms use these as table names, column keys, SQL fragments, grid captions and message text. So the first query the billing form runs goes to a relation called dsprogbillheader, which is the failure job 75 stops on. The ship-address list has the same problem: its titles, columns and condition are placeholders, not a list definition.

Adding translations or aliases in the database would only hide the problem, so I will give each constant the real value its use calls for. For the billing form, that means the header view vw_progbillheader and the progbilldetail table. The grid keys become the detail columns: itemcode, unitqty, totalcost, prevamt, percomplete, curamt, taxrate, retainage, retainamt and the rest, each with a readable caption. The list heading is in the "caption,width" pairs the list expects, ending in a zero-width ID column. The lookups read projcontract joined to payterm, customer and projcontractitem. The checks before a delete read ojdetail, bvdetail, payrecdetail and advsetdetail. For ShipAddr, the list becomes shiploc and shipaddress over shipaddr, filtered on compid. Its delete check names poheader and reqdetail as dependants, and the city lookup uses city_nm, area_cd, post_cd and city_cd. I will add a short comment above each class saying the values follow from how the forms use them.

The SQL constants need the most care, because the form joins values between them. SQLPayterm1 has to end in an opening quote that SQLPayterm2 closes, and the same goes for SQLInvoiceHeader2/3 and SQLPAYMENT2/3. Pieces that continue a where clause, such as SQLYearID, SQLProjContract2, the SQLCustCompany2–5 group and AndAccID, must start with " and " and the correct alias. SQLCustCompany5 excludes the current bill with "<>", so previously billed amounts do not count the bill being edited.

Some names resolve to the same value, and that is intended rather than a slip. DSProgBillDetail and DSProgBillDetailItem are both progbilldetail. ColQuoteInvID and ColPrevAmt are both prevamt. MsgCurBalMore and MsgCurBalGT share one message, and ColPROGBILL1 and ColInvoiceNo share one title. Some mappings are odd, such as ColRetention meaning the tax code and ColPaidAmt meaning the retention amount. That is because the form uses the names that way, so I will follow its uses rather than the names.

The lists also have to be found on the forms. Both forms' list views and tab controls probably need to be named lvBrowse and tabGen, as the shared base probably looks them up by those names. That still needs a check against BaseForm. The job-75 and job-49 cases in the "stops on" tests go away. Saving a new record still fails further on in both forms, because their fields carry no "fld" names for BaseForm's save to read, so the unique key stays null. That is a separate problem to follow up, and I will not try to fix it here.

The tests should check the following. For billing: a line at 40% of 10000 gives a curamt of 4000. With two lines, the footer totals come to 9000 amount, 700 retention, 280 VAT and 9280 balance. A seeded bill PB-9001 appears in the list and opens. The printout has the title "Progress Billing", one row per detail line, and the company name as compname. For ship addresses: only the logged-in company's address is listed, and opening it shows "1 Quay Road".